Several message classes in the msg namespace cannot be fully used from game code. On the request side, fields such as chapter_id, section_id, round_score, win, kill, headshot, tlog_ntf, fight_info, end_type and random_value can be read but not assigned, so a caller cannot fill in a request before sending it. On the response side, chapter_id, section_id, final_score and login_source can be assigned but not read, so received values cannot be used and are dropped when the object is sent back. Every scalar and nested-message field in these classes should be both readable and writable, so requests can be built and responses consumed and round-tripped.

Right now the properties in this file are one-sided. The request-style class has a getter but no setter on chapter_id, section_id, round_score, win, kill, headshot, end_type and random_value, and on the nested tlog_ntf (CSLobby_Tlog_Multi_Array_Data_Ntf) and fight_info (SPveFightInfo). Nothing outside the class can assign them, so a request can only go out with its defaults, and the serializer probably cannot fill them when it reads one either. The response-style class has the reverse problem: chapter_id, section_id, final_score and login_source have a setter but no getter. Deserializing fills the backing fields, but game code cannot read them. A comment in a related message file says such members are skipped on serialize, so echoing the object back sends only the members that have getters.

The fix I want is plain: give each of these properties both accessors, each a direct pass-through to its existing backing field. I could add constructors or helper methods that take values, or read the backing fields some other way, but either would leave the property surface inconsistent with the ProtoMember attributes that drive serialization. A full get/set pair is the ordinary shape for these message classes and works both for the serializer and for callers.

Some things stay as they are. The backing-list members (the one documented as tag 7 and the per-prop list that writes nothing when empty) are not part of this. They are probably mutated in place and don't need setters, but I still need to check how they are declared. The ProtoMember tags, DataFormat and DefaultValue attributes remain untouched, so the wire format should not change. Because of DefaultValue, a field left at its default is still omitted from the output, which is the expected behaviour. The same one-sided pattern shows up in sibling message files, and those need the same treatment so the whole namespace is consistent. I also need to search for other classes with get-only or set-only properties.

A test should set every scalar and nested field on the request class and serialize it. On deserializing, every value must read back equal, including the nested objects. For the response class, the test should deserialize a payload with chapter_id, section_id, final_score and login_source set, read them back through the getters, and check that re-serializing keeps them. A default-valued field should round-trip as its default.